The game history and UI code refers to localization keys through several unrelated single-letter enum types: k for game 7, p for game 12, c for game 6, r for game 13, plus bh for sound names. One screen can mix two of them, for example the Game13 history detail, which pulls game 7 keys from k and game 12 keys from p. The names say nothing about their purpose, so finding or adding a key means guessing which type owns it. All localization keys should come from one clearly named language-id type, and sound identifiers from one named sound type, with every string and sound shown exactly as before.

The Game13 history detail builds its title and win/lose strings from LocManager.GetText. Depending on gameId, it takes KEY_GAME7_HISTORY_DETAIL_WINTITLE or KEY_GAME7_HISTORY_DETAIL_BETTITLE from k, and KEY_GAME12_HISTORY_DETAIL_WINTITLE from p. The game 13 branch reuses that game 12 key. The win/lose text formatter reads KEY_GAME7_HISTORY_STR_LOSE and KEY_GAME7_HISTORY_STR_WIN from k. Then it replaces {WIN} with mp.bds(winVal) and removes the colored "({NUM})" segment. None of this logic is wrong. The trouble is only the key types: splitting keys across opaque one-letter enums makes every call site hard to read and hard to grep.

My plan is to route every key through a single LanguageId enum, and sound names through SoundType (bh.SevenPoker_CLOSE becomes SoundType.SevenPoker_CLOSE). I could keep per-game enums and just rename them, since the existing split by game hints at that. But this file already shows why that fails: one screen mixes game 7 and game 12 keys, and game 13 borrows game 12's title. One enum removes the question of which type owns a key. The member names already carry a KEY_GAMEn_ prefix, so no information is lost by merging them.

The risky part is the numeric values. UIGame7LocText and UGUIGame6LocText store an int locID and cast it back with (k)locID or (c)locID. Their serialized locType fields will now be of type LanguageId. Any value stored in a scene, a prefab or a config has to map to the same text after the change. So LanguageId has to keep each old member's integer value. If two of the old enums share numbers, that collision has to be settled deliberately rather than by renumbering. I still need to check how LocManager.GetText looks keys up, whether by integer or by name, and whether its overloads currently take each old enum. Those overloads collapse to one taking LanguageId. GetSoundName needs the same treatment for SoundType.

Beyond this file, the same swap applies to the Game7 history detail, Game6 buy-chips, the room seven page item, Game13 table input chips, the two LocText components, and any other file still referencing the old types. When no references remain, the old enums can go. Leaving them in place would invite new uses.

For tests, the localized output should match before and after. The Game13 title for gameId "7", "12" and "13" should be unchanged, and so should the win and lose strings for both signs of winVal, including winVal of zero, which takes the win branch. A key test is that a LocText component with a previously serialized locID still resolves to the same string. Ideally there is also a check that every former enum value has a LanguageId member with an equal integer.